Only some test boots start the dev menu with its command tables fresh. Any other test that boots the world after another boot in the same process finds them already filled. Its DevCommandMenu setup throws, and that test has to filter the exception out of the log. Every boot in the test process should behave like a fresh program run, without each test repeating the reset or hiding the error.

Right now MetaTests has its own private Boot, and another helper has an internal one. Each clears DevCommandMenu's static "commands", "menuTree" and "commandKeybinds" by reflection and sets "menuOpen" to false before calling TestHost.Boot. Any test that calls TestHost.Boot directly skips this. A second boot in the process then hits the duplicate-key ArgumentException at DevCommandMenu.cs:82, and the menu never gets hooked. One test works around this with IsRebootOfDevCommands, which filters that exception out of its error check. TestHost.Boot already resets the other leftover statics, TimeScaleController.Paused and CustomTimeScale. The menu reset belongs in the same place, next to them, with the comment explaining why.

After the move, MetaTests' Boot can be reduced to a call to TestHost.Boot("World"), and the other helper's duplicated reset goes away. The exception filter also goes: that test should assert that no "[Exception]" or "[Error]" lines appear at all. The helper's wait after boot changes from IntroLockSeconds + 0.25 to "wait 0.25"; that belongs to the further changes elsewhere. The tightened assertion then pins down that repeated boots no longer log the duplicate-key exception.